The jobs grid keeps changing its column widths while I scroll, because it only sizes columns to fit the rows on screen. I also can't drag a column wider or narrower. Columns should fit all the data once on load and then stay where I put them.

Right now `InitializeComponent` sets `gridJobs.AutoSizeColumnsMode` to `DisplayedCells`. The grid therefore keeps re-measuring columns against whichever rows are visible, so widths jump as the user scrolls. While that auto-size mode is active, the user also can't resize the columns. Switching the property to `AllCells` would stop the jumping, but it would still block manual resizing. It would also re-measure every row whenever the data changes. So I am dropping the designer property and calling `gridJobs.AutoResizeColumns(DataGridViewAutoSizeColumnsMode.AllCells)` once, right after `DataSource` is assigned. That sizes each column to its longest value, header included, and then leaves the widths to the user.

If loading fails, the catch shows the message box and the grid is bound to whatever `jobs` holds. I expect the resize call to be harmless on an empty grid or one with no columns, but that still needs a quick check. The server-info form's `gridFiles` has the same designer setting, so I am applying the same treatment there, after the second table is bound. A test should check three things after load: long values are not truncated, columns can be dragged, and scrolling leaves the widths unchanged.